In the wizard's enable and disable paths, two local names make the code harder to follow than it should be. In the simple window's office-network consent step, the flag that says whether this is a genuine first setup (no LAN, no recovery data, no journal) is named as if it were about configuration. In the disable step, the loaded ownership state is passed through an extra local alias, which suggests a separate copy. Both should read plainly, so reviewers can see which consent text is shown and which state is changed and saved, with no change in behaviour.

Today `Enable`, when running in the simple (`beginner`) window, builds a boolean from `firstSetup`, a non-null `status` with neither `lanEnabled` nor `recoveryAvailable`, and `state==null`. It passes that boolean to `OfficeConsent` with the connection name and shows the result in a Yes/No box that defaults to "No". The summary comment says this boolean decides whether the extra sync warning is dropped, and that only happens on a true first setup. The local is called `config`, which says nothing about that. Anyone reading the consent logic has to work out the condition to learn that it means "first time".

I am renaming the local to `firstTime`. It is the smallest change that makes the call read the same way the comment explains it. I am not adding a helper property or moving the condition out of the method. The condition is used only here, and it depends on `status` and `state` as they stand at that moment in `Enable`. Moving it would make it harder to see which snapshot it reads. I should still check the parameter name on `OfficeConsent` and bring it into line if it uses a similarly vague name. That would stay a rename inside the same class. No one outside calls it by that name.

The disable branch opens the journal `RecordFile` and reads the current record. It refuses with an `IOException` unless the decoded-and-re-encoded record matches `Json.Encode(state,…)`. It then sets `var resumed=state;` and calls `HostWorkflow.Disable(resumed, …)`. The progress callback, however, saves `state` and reports `state.phase`. The code after it, `HostWorkflow.ResumeExitCode(status,state)` and `state.Summary()`, also reads `state`. This only works because `resumed` and `state` are the same object. `Disable` advances the phase on it, and the callback persists that same instance. The separate name implies a distinct copy, and that misleads anyone asking whether the saved journal really reflects what `Disable` did.

So I am passing `state` straight to `Disable` and dropping the alias. Before I do, I need to confirm that `HostState` is a reference type. If it were a struct, the alias would be a real copy and the present code would already behave differently. The callback saving `state` and reading `state.phase` for progress strongly suggests it is a class, but I want to see the declaration. I am not touching the consent arguments (`beginner||drafts.Checked` and `beginner||(firewall.Checked&&trust.Checked)`), the ownership comparison, or the error texts.

Edge cases are mostly about making sure nothing moves. `state==null` still feeds the first-time check, and an existing journal still suppresses the dropped warning. In the disable path, the journal-mismatch refusal still happens before any effect runs. A retried half-finished disable still resumes from the phase stored in `state`, because the object handed to `Disable` is the one loaded for this run.

Tests should show that behaviour is identical. For the consent, the text built for a first setup with no LAN, no recovery data and no journal should leave out the sync warning. When any one of those conditions fails, the warning should be included. For disable, a test should check that after each progress callback the saved journal equals the state whose phase `Disable` advanced. It should also check that the final `ResumeExitCode` check sees that same advanced state. A further test should confirm that a journal changed by another window still raises the refusal without overwriting anything.